In ReklamStart, the local variable holding the ad unit ID is misspelled "adUnityId" in both the interstitial request and the rewarded video request. The name points to Unity, not to the AdMob ad unit it holds, which is confusing to read. Rename it to match the ad unit concept it stores. Ad loading must behave exactly as before.

Today RequestInterstitial and RequestRewardBasedVideo each declare a local string named adUnityId. It starts as string.Empty, and a UNITY_IOS preprocessor branch sets it to the iOS or Android constant: FullScrean_IOS/FullScrean_Android for the interstitial, Video_IOS/Video_Android for the rewarded video. The value is then passed to the InterstitialAd constructor or to rewardBasedVideo.LoadAd. The name hints at Unity Ads, which this class also uses in UnityVideoAdsRequest. That makes the AdMob paths easy to misread, so I want the name adUnitId. I'm doing the same kind of naming and redundant-code cleanup in other scripts.

This is a purely local rename within each method. No field, signature or string changes, so nothing outside this file depends on it. I rename every use inside both #if branches so the iOS and Android builds both still compile. The FullScrean_* spelling is a separate field name and I leave it alone. No behavioural test is needed. Building for both platform defines is enough to confirm nothing was missed.